The quest tests carry their own private copies of the helpers that build an action node and add an action to it, and these copies duplicate the ones in the state machine tests. I want one shared definition, so that node setup cannot drift between test classes when the framework's node parts change.

QuestTests defines a static Node(NodeLayer) that creates an ActionNode and gives it SingleNodeEnterBehaviour with NodeEnter, SingleNodeExitBehaviour with MultiTransitionsNodeExit, and MultiActionsNodeBehaviour. It also defines Act<T>, which casts ActionsBehaviour and calls CreateAction<T>. StateMachineTests has the same two helpers, body for body, and SlideTests has another copy of Node. If one copy changes and the others don't, the tests start building different nodes without anyone noticing. I am making the StateMachineTests versions internal and bringing them in here with using static StateMachineTests, so the existing calls to Node and Act keep working unchanged.

I am not moving them to a new shared helper class, because StateMachineTests already owns them. SlideTests keeps its own Act, since that one takes extra field tuples and has a different signature, so its calls still resolve to it rather than to the shared Act. No new test is needed. The current quest tests should compile and pass exactly as before.